The first main menu after start-up is entered differently from every later visit, so code there that asks Loader.GetLevel() does not get "MainMenu" on the first start. The first load should go through Loader like every other, so the menu behaves the same from the first start onward.

Today the boot scene's last step creates a "LoadMainMenu" object with a generic LoadScene component whose sceneToLoad is "MainMenu". That path skips Loader entirely, yet every later trip to the menu, for example quitting from a run, goes through Loader.LoadLevel. So Loader's idea of the current level is wrong or empty only on that first entry, and anything in the menu keyed on Loader.GetLevel() acts differently on a fresh start. I could make LoadScene itself call Loader, but it is probably used elsewhere for plain scene loads. A small component whose Awake calls Loader.LoadLevel("MainMenu") keeps this one entry point explicit. The file's header comment also needs updating to say the menu is entered through Loader.

Calling from Awake happens right after the managers are set up and kept, which matches the old timing closely enough. I should check that Loader can take a load that early, before any earlier level has been recorded. Tests should run from a fresh data folder and assert that the first menu behaves as it does on a return, with Loader.GetLevel() being "MainMenu" there.